The auto-number plugin works, but its code is harder to read and maintain than it should be. It has redundant casts and type conversions. A collection is initialised and then immediately overwritten. A local variable is declared and never used. Numbered names such as `configurationguid2` and `appentity3` suggest earlier versions that no longer exist. I want these cleaned up so the next person can follow the logic more easily. Generated numbers, padding, prefix and suffix handling, and the update of the configuration's current position must behave exactly as they do now.

The plugin gets an organization service from the factory and casts the result to `IOrganizationService`. That cast is pointless because `CreateOrganizationService` already returns that interface. It also casts `context.UserId` to `Guid?` explicitly. The method's parameter is probably a nullable Guid, so an implicit conversion from `Guid` covers it. I'll drop both casts. The call and the user it impersonates stay the same.

When the plugin loads configuration rows, it builds `lstautoconfigurationdata` as an empty `DataCollection<Entity>`. It then replaces that on the next statement with the result of `service.RetrieveMultiple(querycustomfield).Entities`. The empty instance is never read. I'll declare and assign the variable in one step. If `RetrieveMultiple` throws, nothing changes, because the exception already propagates before any use. The filter built for this query also gets a new local name. That is cosmetic, and the condition on `auto_entity_value` against the primary entity name stays as it is.

In the branch that writes the new number, `configurationguid` is assigned `createid` and never used afterwards. The real lookup then uses `configurationguid2` and `appentity3`. I'll delete the dead assignment and give the real lookup the plain names `configurationguid` and `appentity`. Removing the unused declaration is what frees `configurationguid` for reuse. Without that, the compiler would reject the duplicate local. Before I settle the names, I need to check that nothing else in that scope refers to `configurationguid`, `configurationguid2` or `appentity3`. The sequence stays the same: update the target record's field with `newautonumber`, retrieve the configuration row by `auto_configurationid` with only `auto_current_position` in the column set, write `autonumber` into it, and break.

There are smaller redundancies too. `Convert.ToInt32(prefixentityext.Length)` and the matching suffix line pass an `int` through a conversion that returns it unchanged, so I'll use `.Length` directly. The `Convert.ToInt32` calls on `prefixletter` and `suffixletter` are different. Those parse configured values, so they stay. The zero-padding line ends in an extra `.ToString()` on something that is already a string. Removing it leaves the custom format of zeros, sized to `startposition.Length`, exactly as it is. Padding still only applies when `autonumber` is shorter than `startposition`.

I'm deliberately not going further, for example by restructuring the long column set or pulling the prefix and suffix logic into helpers. The goal is cleanup that is obviously behaviour-preserving and easy to review. Larger restructuring would deserve its own change and its own testing. Every edit here is either a no-op conversion, a dead store, or a rename inside one scope. That makes each one straightforward to verify.

A test should pin down the observable results. A record created for an entity with an active configuration gets the expected formatted number. Prefix and suffix truncation still follow `prefixletter` and `suffixletter`. A number shorter than the start position is left-padded with zeros to that length. The matching `auto_configuration` row ends up with `auto_current_position` set to the number just issued. A test that checks the plugin runs under the triggering user's service would also confirm that dropping the casts changed nothing.